Melee attacks are only cosmetic today. A swing turns the character and plays the attack animation, but nobody in front of it loses health. There is no real super attack, the hero's landed hits never build the combo, and a new swing can start over one already running or while the character is knocked down. Punches and weapon swings should hurt whoever is within reach, using the weapon in hand and the character's strength. A super attack should hit every hostile character nearby and knock them down. The swing should end when its animation finishes.

Right now MeleeAttack only does two things. If a target is given, it turns the character to face it. Then it sets melleAttackInProgress and the animator's "Attack" bool. StopMeleeAttack clears both. The strength argument and the super flag are accepted and ignored, and strangthParam is never read. No damage reaches CharLife, and FightningController's combo never moves. Nothing stops a second call mid-swing, or a call while the character is lying down or held by a state. So melee combat exists only as an animation.

I will resolve the hit at once, when the swing starts. The alternatives are colliders on the fists or a hit event in the middle of the animation. Both would need per-clip setup across every character, and the project already keeps CharLife.charls, a list of living characters I can filter by distance. The swing itself still lasts until the animation ends. The clip calls OnEndAnimationAttack at its end, and that call forwards to StopMeleeAttack, so the lock is released in one place. I am also adding a "SuperAttack" animator bool, set and cleared together with "Attack", and a read-only IsSuperAttake property so other code can tell a super swing in progress.

Target selection needs care. I skip the attacker itself, anything beyond m_MeleeReach, and anything with no health left. With an explicit target, only that transform counts, and only if it is in reach, so a far target is a miss. Without a target I also skip the attacker's own characterFraction. A plain swing with no target takes only the nearest character in front, meaning positive local z. A super swing with no target takes every hostile character around, in any direction. With an explicit target, the fraction check is skipped on purpose, because the caller chose that target.

Damage is the weapon's damage if one is held, otherwise m_MeleeDamage. It is multiplied by strangthParam and by the strength passed in. It goes through CharLife.TakeDamage with knock-down probability 1 for a super hit and 0 otherwise, plus m_KnockDownTime. CharLife probably already decides when a knock-down applies, since it checks that the victim is alive, standing and not flying. Landed hits spawn effects through FightingFX.Instance, null-checked, using super effects or a hit effect near chest height. Only plain hits that land count toward the combo, through AddComboIndex. I find FightningController with GetComponent, so only a character carrying it, probably the hero, builds a combo.

Other pieces to check. Every animator controller that uses these attacks needs a "SuperAttack" parameter and the end-of-attack animation event. Otherwise melleAttackInProgress never clears and the guard blocks all later swings. I still need to confirm the TakeDamage overload with probability and time exists as I am calling it, and that FightingFX exposes CreateHitFX and CreateSuperFX. Callers that passed a strength meaning something else now scale damage by it, so their values deserve a look.

Tests should pin down these cases:
- A plain untargeted swing damages only the nearest enemy in front, leaves ones behind or out of reach untouched, and ignores allies.
- A super swing damages and knocks down all nearby hostiles, and does not raise the combo.
- An explicit target out of reach gives no damage.
- Damage equals weapon or base damage times strangthParam times strength.
- A second MeleeAttack before OnEndAnimationAttack does nothing, and neither does one while not standable.
- After the end event, both animator bools are false and IsSuperAttake is false.